When the Hub server cannot be reached, or does not answer its version query properly, authentication throws an exception and the caller never gets a result. It should return a failed authentication response that carries a readable error message, so callers can report the problem to the user.

Right now the authentication method calls InitHubClient and then builds a Version straight from the result of hubClient.GetVersionAsync(). If that call throws, because the host is unreachable or the request fails, the exception escapes the method. Parsing can fail too if the returned string isn't a valid version. The rest of the method reports problems through HubAuthenticationResponse with ErrorMessage and isSuccess, for example refusing servers whose major version is below 2020. So the pre-login version fetch is the odd one out. I'll wrap both the fetch and the Version construction in a try/catch. On failure I return a response with isSuccess false and "Unknown error: " plus the exception message.

Catching Exception broadly is deliberate. Network errors, timeouts and format errors should all come back the same way at this stage. Anything after the fetch, including the version gate, keeps its current behaviour. A test should point the manager at an unreachable or bogus host and assert a non-success response whose message starts with "Unknown error:", with nothing thrown.